The managed helpers that bridge the native WMS structures to their .NET objects are hard to read. Each function, from the WmsClientEventReceiverWrapper accessors to GcRoot_Release, WMSMapDefinition_Release, ClientRoot_Copy, ClientRoot_Get and WMSMapDefinition_Construct, declares unclear locals like nint_ and gCHandle_ and copies the same value between them several times before doing one simple thing. This makes it hard to review how handles are created, looked up and freed. I want these functions rewritten so each one plainly shows its intent. Behaviour, the stored handle format and all public signatures must stay exactly the same.

Each of these helpers stores a GCHandle as a 32-bit integer in the first slot of a native struct. To read it, a function takes *(int*)r, wraps it in an IntPtr, casts that to GCHandle and reads Target. To write it, a function allocates a handle, casts it to IntPtr and stores ToInt32(). The current code reaches these steps the long way. It declares nint_ and sets it to default(nint), then overwrites it right away. GCHandle values pass through gCHandle_2 or gCHandle_3 into gCHandle_, and in ClientRoot_Copy the handle goes back into nint_ before the cast to IntPtr. The names are unclear and none of the extra assignments do anything, so a reader has to trace every step to confirm that.

My plan is to write each step as a single expression. The getters and setters (NeedNewImage, NeedNewCSys, NeedNewBounds, in both the read and write forms) become one line that casts new IntPtr(*(int*)r) to GCHandle, takes Target, casts it to WmsClientEventReceiver and calls the method. GcRoot_Release and WMSMapDefinition_Release free the handle they get from that same conversion, then set the slot to zero as before. In the three functions that allocate a handle (the receiver constructor, ClientRoot_Copy and WMSMapDefinition_Construct), I keep one local with a meaningful name: receiver, copy or client. That local holds the new GCHandle until it is cast to IntPtr and stored. A named local makes the allocation easy to see, and easy to compare against the matching Release.

I thought about adding a shared helper that turns a struct pointer into its target, since the same expression appears in every function. The struct types differ, though: WmsClientEventReceiverWrapper, GcRoot, WMSMapDefinition and ClientRoot. A helper would have to take void* or be generic over pointer types, which hides what the code is doing. The goal here is readability without any change in behaviour, so I inline the expression instead.

In WMSMapDefinition_Construct, the (char*) cast on pchMapDefinitionFileName does nothing, because the parameter is already char*. Dropping it leaves the same string constructor being called. In ClientRoot_Copy, sending the handle through nint_ before IntPtr gives the same value as casting the GCHandle to IntPtr directly, so the stored integer does not change.

The edge cases behave as they do now, because every conversion is the same operation in the same order. A zero slot still becomes IntPtr.Zero, and casting that to GCHandle still fails the way it does today. Releasing a slot twice still fails on the second call, when the zeroed slot is cast to GCHandle before Free is reached. Release still clears the slot only after Free returns. The slot is still written through ToInt32, so the native struct layout and any code that reads it are untouched. No other file needs to change, because every signature, attribute and SpecialName marker stays the same.

Tests should confirm that nothing changed. WMSMapDefinition_Construct followed by ClientRoot_Get-style access should return a WmsClient built from the given file. ClientRoot_Copy should store a different handle value whose Target is the same object as the source's. Each NeedNew* setter followed by its getter should return the value that was set. After either Release function the slot should read zero. Releasing a handle twice, or reading a cleared slot, should still throw the same exception it throws now.